The network tests for the Cute layer run their own loopback HTTP listener, set the server environment variable, and create a NetworkManager in their constructor. That duplicates what the shared loopback test server already does for the other tests. The shared server cannot stand in yet. It always wraps the test's data in a standard header with a result code, and it always closes the response. The network tests need to send a complete answer that they write themselves, with custom header fields like viewer_id and udid. They also need to see the raw request headers, and sometimes to give no answer at all. The shared server should support this so the duplicate setup can go away.

Today `LoopbackServer.Reply` does two jobs at once. It takes the request, records the path and decoded body in `Requests`, and builds the response JSON itself by putting the data inside a `data_headers` block that has only `result_code` and `servertime`. Then it encodes that JSON, writes it, and closes the response. Both `Answer` and the fixed-answer loop started in the constructor go through it. Because the wrapping is built in, a test cannot answer with extra header fields like `viewer_id`, `short_udid` or `udid`, and it cannot leave the request unanswered. The network tests need both, which is why they keep a second listener.

I'll move the wrapping into a static `Whole(data, resultCode)` that returns the full envelope string, keeping the `data ?? "{}"` fallback. `Reply` will then take only the finished JSON. If that JSON is null, `Reply` still records the request but writes nothing and does not close the response. That keeps the old behaviour of the network tests' private helper, which also left the response open on null. The constructor loop and `Answer` become `Reply(context, Whole(...))`, so what they send does not change. I could have added a flag or an optional headers dictionary to `Answer`. A separate `AnswerWhole(string json)` is simpler, though. The tests already write full envelopes as literal strings, and they assert on `Url.AbsolutePath` and `Headers["UDID"]`, so `AnswerWhole` returns the `HttpListenerRequest` rather than the path/body pair.

Edge cases to keep in mind. A null answer leaves the connection open, so a test that passes null has to be fine with the client timing out or failing. The server's disposal probably needs to close the listener so that connection ends. The body is still read before any answer is written, so the request body is recorded the same way on both paths. Returning `context.Request` after `Reply` has read its input stream is fine, because the tests only look at the URL and headers.

The network tests then drop their own `HttpListener`, port probe, environment swap and `EngineLoop` handling. They hold a `LoopbackServer`, take `manager` from `server.Network`, and dispose the server. The `readBody` callback goes away. The sign-up body check reads `server.Requests[0].Value` instead. Tests should confirm that the sign-up answer's custom header fields still reach `Certification`, that a non-success result code like 201 still reaches the other-result-code handler through `AnswerWhole`, and that the tests using `Answer` behave as before.